The buttons on this page that open the screenshots folder, the event images folder, and the last captured screenshot do nothing or throw an error. They should open the folder or image in the default Windows handler, such as Explorer or an image viewer, as users expect.

Each of the three handlers calls Process.Start with a bare path: screenShotsPath.FullName, eventsPath.FullName, or LastScreenPath. For a folder or an image, that overload only works when the shell resolves the target. The default for UseShellExecute is false on current .NET runtimes, and the app probably runs on one of them. The runtime then tries to run a directory or a .jpg as an executable, which fails. The surrounding try/catch swallows and logs the failure, so the user just sees nothing happen.

The fix is to build a ProcessStartInfo from the same path with UseShellExecute set to true, so the default association opens it. I am not hard-coding explorer.exe, because that would not cover image files and would be wrong for URLs. Every other bare Process.Start in the project needs the same treatment, including the video folder, the help and purchase URLs, and the Telegram, YouTube and Facebook links. The existing catch blocks stay as they are. A check should confirm that a folder, an image file and a URL each open through the shell without raising an exception.